Editing a cheque line on a pay request through the UpdateCheckDetail endpoint ignores any serial date the caller sends. The regenerated receipt's cheque detail always gets the line's stored serial date, or the pay date if there is none. So a user who corrects a cheque's due date sees the old date on the receipt. The edit should honour a provided serial date, normalising Persian digits to English ones as it already does for the serial number. When no date is sent, it should keep falling back as it does today.

In the update-check handler, `request.SerialDate` is unconditionally overwritten with `ToEngNumber` of `getById.SerialDate`, or of `getById.PayDate` when the stored serial date is null. Whatever the client posted is discarded before the value is used further down. That explains why a changed due date never reaches the regenerated receipt. The fix is to prefer `request.SerialDate` when it is non-null, fall back to the existing chain otherwise, and keep the whole expression wrapped in `ToEngNumber` so Persian-digit input like ۱۴۰۳/۰۶/۲۰ becomes 1403/06/20.

I am using `??` rather than `string.IsNullOrEmpty`, so an empty string sent by a client would probably still be taken as the value. Existing callers that omit the field get null and the old behaviour. I keep the serial-number handling, the pay-type check and the `SerialNoIsDefined` guard exactly as they are.

Alongside this, the other handler ignores the result of the document-generation `mediator.Send`. A failed receipt regeneration should now return its errors instead of being silently swallowed.

In the tests, the `UpdateCheck` helper gains an optional `serialDate` parameter that defaults to null, so other callers are untouched. The receipt-regeneration test should send the date in Persian digits. It should then assert that the new `CasGetPayDetail` carries "1403/06/20" alongside the new serial number, the bank treater and the price, and that the first receipt is gone.